Automatic printing can print the same queued order twice or break on the queue. The UI thread adds "orderId,copies" entries while the timer thread reads and removes them, and that shared access is not coordinated. Each queued entry should print exactly once.

AutoPrint runs on the timer thread. It checks isPrinting and printList.Count, and only then sets isPrinting inside the try. If two ticks overlap, both can pass the check before either sets the flag, and both print the head entry. Meanwhile simpleButton_income_Click appends to the same plain ArrayList from the UI thread, so an add and a remove can run into each other.

I'll wrap printList with ArrayList.Synchronized so that single Add, index and RemoveAt calls are atomic. I'll also make the check-and-claim of isPrinting one step under printList.SyncRoot: return early if the flag is already set or the list is empty, and otherwise set the flag while still holding the lock. I don't want to hold the lock for the whole print, because a slow print would then block the UI thread's Add. The Count check after the lock stays as a harmless guard. I still need to confirm that isPrinting is cleared on every path, including failures, or printing will stall. A test should fire overlapping ticks while items are being added and assert that each entry prints exactly once.